Component definitions cannot agree on what to call the AddParameter argument that points a parameter at its list of allowed values. Depending on the component it is written as propkey, parameterName, dataPath or type, all for the same idea, such as "PRES\DIRECTION_SOLID" or @"Load\BeamLoadCmd". In the solid pressure load component, the visibility condition is also passed as ignorename, which reads as the opposite of what it does. I want one clear name for the value-list path and an honest name for the condition, used the same way in every component, with no change in behaviour.

In the solid pressure load component, each input is declared with data.AddParameter. Several inputs also carry a path to a set of allowed values. LOADTYPE uses "O", DIRECTION uses "PRES\\DIRECTION_SOLID" and EDGE_FACE uses "PRES\\EDGE_FACE_SOLID", and all of them pass it as propkey. Many inputs also carry a condition that says when they apply. LCNAME and UNIFORM use "LOADTYPE=1", LOADTYPENAME uses "LOADTYPE=2", the vector inputs use "DIRECTION=VECTOR", OPT_PROJECTION uses "DIRECTION=GX|GY|GZ", and the two force sets use "UNIFORM=FALSE" and "UNIFORM=TRUE". All of these are passed as ignorename. That name suggests the parameter is ignored when the condition holds. In practice it is the opposite: FORCE0_UNI is the editable PU input exactly when UNIFORM is true.

Other components pass the same kind of value-list path under different names. The beam load components use parameterName for @"Load\BeamLoadCmd", @"Load\BeamLoadType", @"Load\BeamLoadDirection" and @"Load\BeamLoadEccentricityDirection". The pressure load type component uses parameterName for @"PSLT\ELEM_TYPE". The result table component uses dataPath for "TABLE\\PLANE_STRESS_TYPE". The spectrum component uses type for "O" and "SFLC\\IMDTYPE". These are one concept under four spellings. That makes it easy to pick the wrong one, and the wrong name is only caught at compile time if no overload happens to accept it.

I will settle on listPath. It names what the value is, a path into the list of permitted values. The other names each describe something else: a property key, a parameter name, a data location, a type. I also considered keeping one of the existing names and renaming only the outliers, but none of them reads correctly. parameterName and type are actively misleading next to the parameter's own name and MParameterInputType. For the condition argument in this file, the name becomes cond, so the syntax no longer implies inverted logic.

The edge cases are mostly about not changing meaning. Every path and condition string must stay exactly as it is, including the bare "O" used by LOADTYPE and iSIGNTYPE and the pipe-separated "GX|GY|GZ". The FORCE1..FORCE4 and *_UNI inputs both write to the same FORCES slots, and their UNIFORM conditions must stay mutually exclusive. The spectrum component passes "SFLC\\COMTYPE" for COMTYPE by position rather than by name. That call stays untouched, so I need to confirm that the argument order of AddParameter does not shift when the parameter is renamed. That same component passes its conditions as condition:, while this file will use cond:. I still need to check the AddParameter signature and overloads to make sure both calls bind to the intended parameter and do not break the build. The comment above the FORCE inputs still mentions ignorename, so I should look at its wording too.

Beyond the visible components, AddParameter itself and any overloads have to expose the new name. Every remaining caller that still uses propkey, parameterName, dataPath or type needs updating. The compiler will flag any caller that passes an old name once it is gone, and I should search for positional callers as well. Whatever reads the stored path to build dropdowns or check values probably does not care about the argument name, but I should confirm that it reads the same field as before.

A test should build the definitions for the solid pressure load, beam load, pressure load type, table and spectrum components. It should check that each affected MParameter still holds the same list path, for example "PRES\\DIRECTION_SOLID", @"Load\BeamLoadCmd" and "SFLC\\IMDTYPE". It should also check that the conditions such as "UNIFORM=TRUE" and "DIRECTION=VECTOR" are still attached to the same inputs. Switching UNIFORM should still select between the P1..P4 inputs and PU exactly as it did before.